The shared enums have been renamed to consistent, descriptive PascalCase names, and this DRAM device's timing handling still uses the old DramTimingsType member names: Frequency, CAS, RAS_TO_CAS, RAS_PRECHARGE, CYCLE and COMMAND_RATE. Until it is brought in line, the device cache does not build against the updated common definitions. The switch should use the new names, and each timing type should keep feeding the same sensor as before, so DRAM timing readings behave exactly as they do today.

This code switches on a DramTimingsType value. Apart from frequency, each case turns the payload bytes into a float with ByteDataDeserializer.ConvertFloatFromBytes. It then calls ProcessSensor at index 0 with the matching SensorType: CasLatency, RasToCasDelay, RasPrecharge, CycleTime or CommandRate. The frequency case has its own body, and its comment says every timing sensor uses index 0, so there is one sensor per timing kind on this device. The case labels use the old enum members. The shared definitions are getting the same cleanup seen elsewhere, such as Fan becoming FanSpeed or FanRpm and ConfigurableFanMode values gaining a FanMode prefix. With that rename, these labels no longer compile.

I am only renaming the case labels: Frequency becomes DramFrequency, CAS becomes CasLatency, RAS_TO_CAS becomes RasToCasDelay, RAS_PRECHARGE becomes RasPrecharge, CYCLE becomes CycleTime and COMMAND_RATE becomes CommandRate. The case bodies, the SensorType targets and the index stay as they are. I could add aliases in the enum to keep the old names alive, but the aim is one consistent naming scheme, so updating the callers is the better route. The new member names now match the SensorType names, which makes the mapping easier to read. I need to check that the underlying numeric values of DramTimingsType stay the same, because the type probably comes from serialized device data.

Other users of DramTimingsType across the solution need a search so none is left on the old names. A test should feed each timing type with a known float payload and assert that the right SensorType at index 0 receives that value. That test would pin down the mapping across the rename.